In the DALI communication code that builds the read operations for a device's configuration, the generator object is held in a local variable named just `g`. That one-letter name says nothing about what it is. Readers of the per-output loop, which calls it eight times, have to scroll up to learn its type. I want the local to have a descriptive name so the loop reads clearly and is easier to maintain. This is a readability cleanup only. The set and order of operation requests built for each output must stay exactly as they are.

The method clears `operationRequests` and adds one request for the "ConfigurationCommand" property with the memory operation arguments. It then creates a `PropertiesGenerator` from `deviceDescription.IsDaliNewGeneration` and `DaliParams.IsOldCommunicationModel` and stores it in `g`. For each output index up to `DaliParams.NumberOfOutputs`, it adds requests in this order: all slaves config properties, all groups config properties, enabled slaves, used addresses, converters enabled in ETS, emergency capable, slave compare, and lamp failures. Each output index is cast to byte. The only problem is the name `g`, which hides what the object is in a block that uses it over and over.

I'll rename it to `propertiesGenerator`, after its type. Other options the code suggests are worse. Using `var` with a name like `gen` is still cryptic. Inlining a new generator into each call would create eight objects per output instead of one, and would change how the code constructs things, not just how it reads. A plain rename keeps one instance and the same calls, arguments, casts and ordering. It only makes the lines longer.

The variable is a local, so nothing outside the method depends on the name. I'll still check that the new name doesn't clash with a field or another local in the enclosing scope, including the `else` branch that follows. No other code needs to change. Behaviour is the same, so no new test is needed. If there is an existing test that builds a device description with several outputs and checks the exact sequence of operation requests, it should pass unchanged. That sequence is the configuration command first, then the eight groups of requests per output in the order above.